The family-tree code loads the rhino table into a DataTable named `rhears`, and elsewhere a query for a mother's calves fills `DD1` through an adapter called `DU1`. These names are unclear and make the code hard to read. Rename them so they say what they hold, with no change in behaviour.

In the tree-building method I open the connection and fill a DataTable from "SELECT RhinoID, RhinoName, Sex, MothersID FROM tblRhino". Then I pass that table to `highestParent` and to `buildTree`. The table is called `rhears`, which is unclear and does not say it holds the rhino rows. I'll rename it to `rhinos` at its declaration, at the `Fill` call and at both call sites. Nothing else in the method uses it, so those are the only places to touch. The query, the PlantUML lines and the order of calls stay as they are.

The same unclear naming shows up in the code that clears `MothersID` on a deleted mother's calves. There `DU1` and `DD1` become `calvesAdapter` and `calves`. These are local renames with no logic change, so the existing behaviour should hold. A build, plus a check that the generated tree output for a known rhino is unchanged, is enough to confirm it.